The battle tests cover fights during a voyage, but nothing checks the other two orders the voyage result offers when the fleet meets a fight: "Result only" and "Pass by". We need to know that each one sends the right request for the right battle log entry and that the voyage still reaches its port afterwards. With "Result only", the server's report of the fight should show without the battle scene. Without this coverage, a regression in either path could leave a fleet stuck at sea or drop the fight silently.

The battle test class already has the pattern I need: reload from the port with `FromPort.Reload(run)`, sail out with scripted taps, and wait with `Until("SceneVoyageResult")`. I'll write one theory with two rows, one per order. Each row carries the tap x-coordinate for its button (431 for Result only, 606 for Pass by) and the proto it should send (`BATTLE_AUTO_START` or `BATTLE_ESCAPE`). Both rows should assert that the request's `LOG_INDEX` is 3, so each order has to target the same fight in the log.

Only the `BATTLE_AUTO_START` row shows a report, so only that branch checks it. It asserts that the enemy label "Red Gull Raiders" appears and that `MgrGVPlayer.BATTLE_RESULT.RESULT` is `WIN_COMPLETE`. It then taps twice at the top right to dismiss the report. After that, both rows should meet again at the voyage result screen, tap through to the port, and assert that the active scene is `ScenePort` and that `FLEET.POINT_ID` is 201, the destination.

The test also has to confirm that neither path logs trouble. I'll note `Engine.ErrorCount` at the start and look only at the errors raised after it, for exceptions and "No Message Data". Counting only new errors means the errors other tests leave behind don't matter. The fleet's point is shared state, and a failed assertion would otherwise leave it at 201, so a `finally` block resets it with `SetPointID(1)`. Without that, the next test could start from the wrong place. The tap frames follow the timings the nearby voyage tests use. I'll check them against a run rather than assume they land on the buttons.